In the `init` method of `ELREDORInventParametersForm_Extension`, the local flag that records whether the publisher scope was entered is called `__runOriginal`. That name suggests it decides whether the original method runs, but it only decides whether `LeavePublisherScope` is called in the `finally` block. A reader can misjudge the control flow. The flag should have a name that says what it really tracks, and behaviour must not change.

Right now `init` sets `__runOriginal` to the return value of `ManagedSessionState.EnterPublisherScope` for "class:ELREDORInventParametersForm_Extension.init". The `finally` block reads the flag to decide whether to call `LeavePublisherScope` with the same arguments. Nothing else in these lines uses it. The pre/post handlers and `XppPrePostArgs` depend on whether `initPreHandler` or `initPostHandler` is non-null, not on this flag. So the name is misleading: it implies the flag controls whether the original logic runs. I'll rename it to `setScope`, which says plainly "the scope was set, so leave it". The ELREDORReservationTableTmp form calls the same pattern `publisherScopeSet`. I could reuse that name for consistency, but `setScope` is clear enough, and this is a local variable.

This is a rename of a local and nothing else. The initializer stays `false`, so if an exception is thrown before `EnterPublisherScope` returns, the `finally` still skips `LeavePublisherScope`. Both uses must change together, or the code won't compile. Nothing outside the method can see the variable, so no other code needs a look for it. There is no new behaviour to test. The useful check is that the code still compiles, and that opening InventParameters still runs with the enter/leave pairing unchanged.